The story game test covers terrain and scene details, but nothing checks that the terrain's material swapper really switches the renderer between its low and high quality materials. A regression there would go unnoticed, so the existing scene test should assert both directions.

The test already walks through scene objects. It checks the marker's position and rotation and the windmill's shadow casting mode, then moves on to the free river overlay. The MaterialSwapperScript on "Terreno_Final" is never exercised. Its ChangeToLow and ChangeToHigh methods probably set the renderer's first material to materialLow or materialHigh, but no test pins that down. I'll add the check right after the windmill assertion, where the scene is loaded and objects can be found, and before the overlay and camera steps change things.

I call ChangeToLow and assert that materials[0] on the Renderer is the same object as materialLow. Then I call ChangeToHigh and assert the same for materialHigh. Ending on high probably leaves the terrain as the later steps expect, though that still needs a look. I use reference identity (Assert.Same) rather than equality or a name comparison, and that depends on reading materials not handing back instanced copies. This is worth confirming against how the swapper assigns them. No production code needs to change.